The file picker that fills tbPlik creates a new OpenFileDialog on every click and never disposes it. Each browse therefore leaves a component and its native resources waiting on the finalizer. The dialog should be released as soon as the user finishes picking a file, and picking behaviour should stay exactly as it is.

At present the handler works out katalog_p, falling back to the directory of Application.ExecutablePath. It then creates an OpenFileDialog, sets the filter to "Pliki XML|*.xml|Wszystkie|*.*" and the initial directory, shows the dialog modally and copies FileName into tbPlik.Text on OK. The dialog is a Component and is never disposed. Repeated clicks pile up undisposed instances until the garbage collector finalizes them, and nothing releases them deterministically.

I'll wrap the dialog in a using block so Dispose runs on every exit path, including Cancel and any exception from ShowDialog. I prefer this to a form-level dialog field added to components: the handler stays self-contained and the dialog lives only as long as it is needed. Filter, InitialDirectory and the OK check move inside the block unchanged. There is little to test beyond confirming that OK still fills tbPlik and Cancel leaves it untouched.